The ActiveX wrapper classes in the AxXtremeCommandBars namespace are hard to read. Almost every method stores the ocx call's result in a throwaway local such as _retVal and returns it on the next line. The reflection-based overloads copy the parameter array into a second array variable before invoking. A few places cast a value to the type it already has. This noise hides the real logic and makes diffs noisy whenever the wrappers are touched. The wanted outcome is wrappers that say directly what they do, with behaviour, signatures and exceptions left exactly as they are.

Today each wrapper method in this class follows the same shape. It checks `ocx` for null and throws `AxHost.InvalidActiveXStateException` with the method name. Then it assigns the ocx call's result to a local, usually `_retVal`, and returns that local. Examples are `CreateCommandBar`, `ContextHelp`, `AddMenuBar`, `AddRibbonBar`, `FindControl` and `ShowTabWorkspace`, and `GetEnumerator` does the same with an `IEnumerator`. The overloads that go through reflection, such as `LoadStateFromXMLString(profile, state)`, `SaveStateToXMLString(profile)`, `DoPropExchange(pPX)`, `SaveCommandBars()`, `LoadCommandBars()`, `LoadDesignerBars()` and the parameterless `FindControl`, build an `object[] _p`. They assign it to `_args` and pass `_args` to `MethodInfo.Invoke`. The ones that return a value also cast into `_result` and then copy that into `_retVal`. `GetSpecialColor` holds the `uint` in `_ret` before converting it. The event sink setup writes `(object)eventMulticaster` when passing the multicaster to `ConnectionPointCookie`.

None of these intermediates do anything. The locals have the same type as the call's return type, and the array alias points to the same array. The `(object)` cast is an upcast the compiler would do on its own. They are leftovers of a mechanical wrapping style, and they make the file longer without adding information.

I'll collapse each pattern to its direct form. Value-returning wrappers become `return ocx.X(...)`. Reflection calls pass `_p` straight to `_m.Invoke`. Where a cast is needed, as with `(string)` or `(CommandBarControl)` on the `Invoke` result, I keep it and return the cast expression. `GetSpecialColor` nests the ocx call inside `AxHost.GetColorFromOleColor`. I'm deliberately not going further, for example by dropping reflection in favour of direct typed calls with `Type.Missing`. The reflection path is probably there so optional COM parameters get their defaults, and changing that would change behaviour. This pass is meant to be purely cosmetic. I also leave the null checks, exception messages and the auto-generated catch region alone.

There are a few edge cases to think through. Evaluation order doesn't change, because the null check still comes first and the ocx call is still the only side effect before returning. For the reflection calls, `Invoke` can write back into the same array for by-ref parameters. Since `_args` and `_p` were always the same array, passing `_p` directly makes no difference. Removing the `(object)` cast doesn't change overload resolution as long as `ConnectionPointCookie` has only the constructor taking `object`, which I should confirm. The `uint` to color conversion keeps the same argument type.

The same cleanup applies to the sibling wrapper files in this namespace. The CommandBars wrapper uses `ret` locals and a `_parameters` array. The Backstage wrappers have redundant same-type casts in event-argument constructors and a `ret` in `HitTest`. Another wrapper uses `temp_*` locals. I'll apply the same treatment there so the style stays consistent across the assembly. I should also check the rest of the project for any code that relied on these locals, though they are method-scoped and shouldn't be visible elsewhere.

No new behaviour needs testing. What should be checked is that the assembly still compiles and that a smoke test of the wrappers returns the same results as before. That means creating a bar, round-tripping `SaveStateToString` and `SaveStateToXMLString` through their load counterparts, calling `FindControl` with and without arguments, and hooking events through the connection point. A test with a null `ocx` should still get `InvalidActiveXStateException` carrying the method name.